When a brep is tessellated for display, a face that cannot be tessellated gives us nothing useful: there is no record of which faces failed and nothing tells the user which object or import they belong to. We want brep meshing that uses the object's own tessellation settings (chord height as a percentage of its reference size, angle tolerance, maximum edge length, all adjusted for world scale), keeps drawing every face that does work, and records the failing faces in order on the object. It should also raise a warning that names the object and its import number, so bad imports are easy to find.

The existing CreateMeshesOfBrep overload just passes through to the mesh generator and hands back shadedGCM and edgeGCM. Nothing on that path lets me record a face that fails to tessellate, or report it against the object's name and import ordinal. What I want is an overload that takes the VPGABrepObject itself, tessellates it with that object's settings, and leaves a clear trace of any failures.

I build the tolerances from the object. Chord height is TessellationReferenceSize times ChordHeightPercent over 100. Max edge length is MaxEdgeLengthAbsolute. Both are divided by the world scale, which I get from RefreshTessellationWorldScale. I pass these into the curve and surface tess drivers through CreateBrepTessellator and copy TessellationPerformance onto the tessellator. I clear the BrepGraphicsCacheContainer first so stale face caches never survive a rebuild. MaterialInstances may be null, so the material list is fetched null-conditionally.

I could tessellate the whole brep in one call, but then a single bad face tells me nothing about which face it was. So I run Phase1SetupBrepMT once, then Parallel.For over the faces. For each face I do Phase2CreateFacePolygons, then OutputFacePolygons into an IwShadedOpenGLPolygonOutput, then Phase3DeleteFacePolygons. Phase3 runs even when a face fails, so its polygons are freed either way. Failures go into a ConcurrentBag, since the loop is parallel. Each one is stored with a one-based face number (index plus one) and the face's UniqueId. Afterwards I sort by face number and store a read-only list in m_tessellationFailures, so the order does not depend on thread timing. If the bag isn't empty, IwAssert.Warning reports the count, the name and the import ordinal. Parallelism is NumberThreads + 1 when ParallelProcessingOn, otherwise 1. Finally GenerateMeshsFromFGC builds the meshes from the face caches, and OnBrepGraphicsCacheContainerUpdated notifies the object.

The edge loop further down casts the edge to IwAObject just to read IsVisible. If IwEdge exposes IsVisible directly, the cast is noise and I drop it. I still need to confirm that property exists and resolves to the same flag. The new method also relies on several members of VPGABrepObject being in place: the writable m_tessellationFailures field and its TessellationFailures view, RefreshTessellationWorldScale, CreateBrepTessellator, BrepGraphicsCacheContainer with m_faceCaches, and OnBrepGraphicsCacheContainerUpdated. OrderBy needs System.Linq in this file, which I should check. The ParallelOptions passed to Phase1SetupBrepMT must match the ones used in the loop.

Edge cases. A brep with no faces should produce an empty failure list, no warning, and empty meshes. A brep where every face fails still returns meshes, they are just empty, and every face number appears in the list. Tests should cover the following. First, a brep with one deliberately untessellatable face: the other faces appear in the shaded mesh, and TessellationFailures holds exactly that face's number and UniqueId. Second, several failures come out ordered by face number whether parallel processing is on or off. Third, the warning text carries the count, the name and the import ordinal. Fourth, bOutputEdges controls whether an edge mesh is produced. Fifth, rebuilding twice does not accumulate cached faces.